The layout classes compare header sizes against a value read by reaching out to `DisplayDataLayoutBase.MinHeaderSize`. Each layout should refer to the minimum header size as something it owns itself, so individual layouts are not tied to the base class's static value.

Right now `FilterResized` and `SlaveResized` decide whether `FilterExpander` and `MasterExpander` are expanded. They do this by checking whether `FilterRow.Height.Value` or `MasterColumn.Width.Value` differs from `DisplayDataLayoutBase.MinHeaderSize`. Because the class name is written out, every layout is bound to one static value that lives on the base class. I want the unqualified `MinHeaderSize` instead, resolved through the layout itself. That probably means an instance member, maybe virtual, on the base or the concrete class, so a layout can supply its own minimum. The comparison stays exactly the same: a strict inequality on the row height and on the column width.

The same pattern appears in at least one other layout class, so I'll change both to keep them consistent. Whatever declares `MinHeaderSize` must now resolve from these classes without qualification. I still need to check where the collapse handlers set the row and column sizes, because they should use the same member. Otherwise the expander state and the stored size could disagree. A test should collapse and expand each expander, then resize, and confirm `IsExpanded` follows whether the size equals the minimum.